When a budget comes in through a database link, rows that have no description or cost centre are not converted properly. Databases often leave those fields empty. Such a row should still be converted like any other, with its amount (debit minus credit) landing in the budget container of its general ledger account. Otherwise budget totals are silently wrong or the import fails.

AdministratieConverter.ConverterenDBKoppelingBudget takes a DataTable with GrootboekNr, Omschrijving, Kostenplaatscode, Kostenplaatsomschrijving, Debet and Credit. It uses a sample Bronbestand to map ledger numbers onto budget containers. The conversion probably reads each cell as a string and works on it directly. A null or DBNull in the description or cost-centre columns then probably throws, or makes the row get skipped before its amount is booked. The fix I prefer is to treat a missing value in these optional columns as an empty string where the row is read. Special-casing later steps would leave other paths exposed. The ledger number and amounts stay required. A row without a cost centre should fall back to whatever a blank cost centre already means in that conversion, which still needs a look.

The test builds a client with a sample source file for period 3 of 2024. It feeds in one row: ledger 0100, description and both cost-centre fields null, debit 75 and credit 0. It uses an empty scenario code and BronSoort.Budget. It then asserts that BudgetContainersAlsPlatteLijst["0.0"].Bedrag is 75. That pins down both that the conversion does not fail and that the amount is booked in full to the expected container.